The packet header encodes Opcode and DataSize with its own hand-written little-endian routines, while the payloads of the service messages are built with BitConverter. So one packet mixes two conventions: a fixed byte order in the header and the machine's native order in the data. I want the header to follow the same convention as everything else in the protocol, so the whole packet is read and written one way. The class summary should state that convention plainly. On the usual little-endian hosts the bytes on the wire must not change.

Right now TransmitPacket writes the 4-char TransmitIdentify tag and the two IPv4 addresses, then calls private helpers, FromUInt32 and ToUInt32, to write and read Opcode at offset 12 and DataSize at offset 16. Those helpers shift bytes by hand so the result is little-endian on any machine. The message classes that fill the Data part, such as the ones that emit an ID followed by a register value or by enable and retry fields, use BitConverter.GetBytes, which follows the host's byte order. The header is the only place that pins a byte order, and the summary comment says "little-endian" while the rest of the protocol doesn't promise that. I'd rather have one convention than a mixed one.

I could go the other way and give every message the explicit little-endian helpers, but the message side is much larger, and other classes are already being moved onto a shared BitConverter-based helper for their ToBytes. So I'll switch the header to BitConverter.ToUInt32 when parsing and Array.Copy of BitConverter.GetBytes when serialising, at the same offsets. Then I'll drop the private region holding the two helpers and reword the summary to say "BitConverter's byte order". On little-endian hosts the encoded bytes come out identical. On a big-endian host the header will now match that host's payload encoding and not a fixed order, and that is the point of the change. One smaller difference is that BitConverter.ToUInt32 throws ArgumentException when fewer than four bytes remain, where the old code would have hit an index error. Callers probably always hand in a full header, but that is worth a look.

A test should round-trip a packet with distinct Opcode and DataSize values through ToBytes and the header constructor. It should also assert that on a little-endian host, bytes 12–15 and 16–19 match the old little-endian layout for a known value, which pins wire compatibility.